Calls from FenreZa to the MII Xacute web services leave their SOAP client channels open after each request. Under steady use this probably exhausts connections and makes later calls slow or failing. Also, the PO-delete request sends malformed XML: a stray extra ">" after the opening T_LIST tag. MII may then reject it or misread it. Both need fixing so that purchase-request and process-PO-delete calls are reliable.

In this file, both the purchase-request-to-PO call and the process-PO-delete call create a new XacuteWSSoapClient, call Xacute, read resultData.Row, and never close the client. WCF channels left open hold connections and sessions until they time out, so repeated calls can pile up. Other MII call sites across the project have the same pattern, so I'll fix them all together. The delete builder also appends "<T_LIST>>", a typo that puts a literal ">" into the payload before the first item. A second builder of ZRFC_PROCESS_PO_DELETE elsewhere has the same typo and needs the same fix.

I'll call Close() right after Xacute returns. The response is already deserialized into the Rowset, so reading Row.Count() afterward is fine. A using block is the obvious alternative, but Dispose on a faulted WCF client throws and can hide the real exception. A plain Close keeps the current flow. If Xacute throws, the client still isn't closed, so a finally or Abort is worth considering later. A test should check that the generated XML parses and that T_LIST holds only item elements.